When the ball picks up a second boost before the first runs out, the first boost's end cuts the second one short. The fire and smoke effects switch off and the ball goes back to the normal "Player" tag while the later boost is still meant to be running, so it can die mid-boost. Also, the cleanup only removes one leftover boost pickup when several are on the field. Overlapping boosts should each run their full length, and cleanup should clear every pickup.

Right now `boosted()` turns on Smoke and Fire, raises the particle lifetimes and waits `BoostTime`. Then it zeroes the lifetimes, turns both effects off and subtracts the 5 it added to `gravity.speed`. One second later it sets the tag back to "Player". Each call runs on its own and knows nothing about the others. So when a second pickup starts a new coroutine, the first one's end still hides the flames and, a second later, resets the tag, even though the second boost has time left. The speed part is already fine, because each call removes only its own +5. I want to keep that as it is. One fix the code suggests is to stop the earlier coroutine when a new one starts, but that would skip its `gravity.speed -= 5` and leave the ball permanently faster. Instead I'll keep a count of boosts still running on the ball. Each call increments it on entry and decrements it after the wait. Only the call that brings it to zero turns off the effects, and the tag reset after the extra second also happens only if the count is still zero. That way a boost picked up during the grace second keeps the tag too.

The count would drift if a coroutine were stopped partway. The ball is probably rebuilt on restart, which would reset it, but that needs checking. Separately, the cleanup block uses `FindWithTag("Boost")`, which destroys only one pickup. It should loop over `FindGameObjectsWithTag`, the same way the coins are cleared. A test should place two boosts a little apart and check three things. After the first one would have ended, the fire is still there. About a second later the tag is still "Boosted" with speed roughly +5. After the second boost and its grace second, the tag is "Player" and the speed is back near where it started.